Two tests in the AGUI layout tests each build the same combobox by hand. It is 200x30 with a collider, holds a text input that fills it, a 30-wide button on the right that sends "Open", and a list of ONE, TWO, THREE. The two copies are line for line the same, so any change to how a combobox is set up has to be made twice, and the copies can drift apart without anyone noticing. I want the combobox built in one place and both tests to use it. What each test does, and what it checks, must stay exactly as it is now.

Today AComboboxRowOverAPlainColliderTakesATapWithoutThrowing and ComboboxOpensItsListOnItsButtonAndTakesTheClickedItem both run the same steps after Gui(ListSkin()). Each calls Fonts(cam) and adds a ComboboxScript sized 200 by 30 with addCollider set. Each puts a TextInputScript under it with usePercents off, size 20 and Fill.ALL. Each adds a ButtonScript 30 wide, filling Y and aligned right, with a collider and buttonDownMessageName "Open". Each then calls List with the three items. Neither test changes any of these settings, so the duplication is pure copying. The same kind of cleanup is happening in the camera and game tests at the same time, where curve and achievement setups move into shared helpers.

I'll write a private helper on the test class that takes the GUI root, performs those steps, and returns the ListScript. Both tests use the list and the text input afterwards. The tap test reaches into the list for "View/Panel" and turns off that ScrollPanelScript's collider. The open test checks text.text. The helper therefore hands the text input back through an out parameter. I chose an out parameter over a small return type or a tuple because it keeps each call site to one line and leaves the names list and text unchanged for the rest of each test. The ComboboxScript and ButtonScript stay local to the helper, since neither test refers to them again.

The order of calls has to stay the same. Fonts(cam) still runs before the combobox is added. Gui(ListSkin()) stays in each test, because the root comes from there and the helper only builds on it. The tap test changes the scroll panel's collider after the helper returns, as it does now, and still sets up its own scenery collider. I'll add a short doc comment that says what the helper builds: a 200x30 combobox at the top left, a button on the right that opens the list of ONE, TWO, THREE.

This change adds no new test. The two existing tests are the check that it works. They have to keep passing unchanged, including the tap test not throwing and the open test showing "ONE" as the first selected item after Player.Step. If either one changes behaviour, the helper has drifted from the inline setup it replaces.